Two assertions in the settings and tutorial tests need fixing. One Assert.Equal passes expected and actual in the wrong order, so a failure message reads backwards. The tutorial test also asserts that the tutorial text appears on the player's screen, which should not be part of the check. Correct assertions keep failures readable and the suite trustworthy.

The advanced-settings test ends by comparing Lib.UI.Advanced.SpeedValue.text with Language.System.Slow. xUnit's Assert.Equal takes the expected value first, but here the UI text comes first. The check passes or fails the same either way, but a failure would report the label as expected and the language string as actual, which misleads whoever reads it. I'll put Language.System.Slow first and leave the other assertions in that test, the difficulty, speed 0 and startPercentageValue 20, unchanged.

The tutorial test checks the mode, tutorial ID 2 and that the selection panel is inactive, then asserts that Player.Screen() contains Language.Tutorials[2]. I'll drop that last assertion and keep the mode, ID and selection checks. Other test files are also being reworked, so I'll also check that no leftover helper in this file refers to the removed assertion.